The map/social job tests cover C5, D5, D6, D7, E2 and J9, but nothing checks the multi-friend selector jobs J4 and J6. The missing case is opening the selector from the map's invite-friends button, inviting non-playing friends, and asking a selected playing friend for jelly beans. Without a test, a regression in either path would go unnoticed. The test should also pass reliably, which needs the selector manager ready before the daily tasks run.

MapSocialJobTests drives a map session through `Map(...)` and `game.Do("click ...")`, and it already checks the HUD buttons and the message inbox. I want one more fact for the selector. It clicks `MapUI_portrait(Clone)/_InviteFriendsButton` and waits until `MultiFriendSelector.IsUIWindowOpen()` and `_FriendList.TotalSelectedFriends > 0`, so there is at least one preselected friend. It then clicks `_InviteButton` and expects the log line " for app_non_users has no recipients", which shows the invite path ran even with no non-app friends. Last, it clicks `_LockInFriends` and expects a request to `FriendOne` with data `{"type":"REQUEST_CURRENCY"}`. The two log waits use a bound of 5 in RunUntil. I match log text rather than reading internal state because the log is what the fake social layer exposes.

The selector's setup probably depends on `MultiFriendSelectorManager`'s tweak settings, and DailyTaskManager reads the selector's intervals and first level. So I add `[Dependency(typeof(MultiFriendSelectorManager))]` to DailyTaskManager so the manager comes up first instead of by chance. I still need to check that the level "001" session meets any unlock level the invite button needs. I also update the class summary to list J4 and J6.